A device reported or listed as "EPOCH 1000I", with a capital I, is not recognised by the name-to-device-type lookup. It should resolve to the EPOCH 1000i type just as "EPOCH 1000i" does. Otherwise that instrument is mis-identified, and a device name does not map back to its own type.

The lookup is a plain string switch that maps display names to DeviceType values. It matches "EPOCH 1000i" to device_epoch1000i, and I believe an unmatched string falls through to whatever the default is. The switch is case-sensitive. Some other spelling of the name, probably the one that DeviceProperty.GetDeviceName produces or that the instrument sends, is the upper-case "EPOCH 1000I". That spelling misses the case, so the round trip from name to type fails for this model. I still need to confirm which source uses the upper-case form.

I could upper-case the input before switching, but every other label would then need checking against that normalisation. Labels such as "EPOCH 1000i" and any mixed-case names would become fragile. The smallest safe fix is to add "EPOCH 1000I" as a second label that falls through to the existing one, so both spellings give device_epoch1000i and nothing else moves. A test should check that every name from GetDeviceName maps back to its type, and that both spellings resolve to device_epoch1000i.